When the game's code throws during a command, such as a failed DLC download, the host should log the error and keep running, as Unity does. Tests then need a way to drive the host when error output is expected, because the test helper currently fails on any "Exception" text in the output.

Right now HostRun.Play starts the host, feeds it the commands, reads the whole output and then asserts that the text "Exception" never appears. That assertion is a useful guard for ordinary tests. The host's command loop is changing, though. Exceptions from game code will be logged through Debug.LogError with their full ToString, so the type name appears, for example "System.Net.WebException". A test that deliberately fails a download would therefore always trip the helper's blanket check.

I'll add an optional boolean parameter to Play that defaults to false and skips only that DoesNotContain check when set. Existing callers keep the strict behaviour. I prefer this to removing the check, which guards every other test. It is also better than having the test swallow the failure, because the new test still has to assert on the logged error itself. That test points the DLC URL at an unreachable local port. It checks that the output contains "Error: System.Net.WebException" and that the last show still reports "Scene PPTG_MainMenu".